The console driver that replays gestures against the app crashes whenever a command refers to something that isn't on the current screen. Examples are "tap 9" when only three tappable items exist, "row abc", "type" on a page with no entry field, or "day" with a badly formatted date. A single typo or stale index ends the whole session. Instead, a bad gesture should print a short message saying there is no such thing on this screen, echoing the line that was entered. The loop should then keep going without re-rendering, so exploring the app interactively is forgiving.

The read loop splits each line into a verb and an argument and dispatches through a switch. "tap", "row" and "pin" index into screen.Taps, screen.Rows and screen.Pins after int.Parse(argument) - 1. "type" and "day" dig through the list view's header for the first Entry or Calendar. "day" parses the argument with DateTime.ParseExact using "yyyy-MM-dd". Unknown verbs print the usage line and continue. Anything else that fails throws straight out of the loop. After a successful gesture the loop awaits Show(root) to refresh screen.

The failures I care about are user-input mistakes. An index past the end of the list, or negative after the subtraction, throws ArgumentOutOfRangeException. A non-numeric index or badly formatted date throws FormatException. First() on an empty sequence throws InvalidOperationException when the header has no Entry or Calendar. So I wrap the switch in a try and catch exactly those three with an exception filter. I print "no such thing on this screen:" followed by the original line, then continue so we skip the re-render, as the default case already does. I'm deliberately not catching Exception broadly. A NullReferenceException from FindByName returning null, an InvalidCastException when root.Detail isn't a NavigationPage, or a failure inside PopAsync would point at real bugs, and swallowing them would hide problems in the app rather than in what the user typed.

One subtlety: a catch filtered on InvalidOperationException also catches anything thrown as that type deeper in, for example from PopAsync on a page that can't pop. That is probably acceptable, since the message is still roughly right. Another is that "tap" and "row" invoke the stored delegate inside the try. An ArgumentOutOfRangeException thrown from within the app's own handler would be reported as "no such thing", which is slightly misleading but tolerable for a dev tool. Nothing outside this loop needs to change.

A test should feed an out-of-range "tap", a non-numeric "row", "type" on a screen with no Entry, and a malformed "day". Each should print the message with the line and keep running. A following valid command should still work.